The doc and inline comments on ThresholdPickerWindow.Shutdown still talk about "the Map module" and "Threshold.Map" being torn down. The method belongs to the picker window and runs at plug-in teardown. The wording should describe that accurately, so readers are not sent looking for a module that is not what owns this cleanup.

Shutdown on ThresholdPickerWindow clears ThresholdTravel.Host only when it still holds this window's OpenMode delegate, and clears CanHost only when it still holds CanOpenMode. That way another mod's registration survives. CloseHost is cleared unconditionally. The behaviour is right. The summary and the inline comment are the problem: they frame it as the Map module being disabled and "the teardown of Threshold.Map". That doesn't match the class the comments sit in, which is the picker window, or the trigger, which is plug-in teardown. I only reword the comments to say "this window" and "the plug-in is torn down". The delegate comparisons and assignments stay untouched, so there is nothing new to test.

Elsewhere, in the sea-gate crew message, I rename the local "at" to helmsmanPlayer so the name says what it holds. The logic is the same: the player's name, or the generic "sg_helmsman" text when no one holds the helm.